When a setup task finds that the device needs a reboot, the setup process never reports it. Each task gets its own throwaway state object, so the request is lost. A reboot request raised by any task should show up in the process's RequiresReboot, so the installer can prompt for or perform the restart.

Right now the base process hands every task a fresh DeviceSetupState under a "temp hack" comment, so any RequiresReboot a task sets goes into an object nobody reads. RequiresReboot on the process is a separate auto-property. One derived process copies _setupState.RequiresReboot into it once, in its constructor, so later changes never reach it. I'll give the base class one protected SetupState and hand that same instance to each task. RequiresReboot then becomes a pass-through to SetupState.RequiresReboot, so it can't drift from it.

Each derived process assigns its injected setupState to SetupState, and the one that made the one-time copy drops it. Because tasks now share one state, I also clear _tasks at the start of each Run/SetupTasks, so a second run doesn't pile up tasks. The connect-info task should go through PrepareTaskForUIDisplay and RunTask rather than a bare ProcessTask, so it gets the shared state too. A test should pin down that a task setting RequiresReboot makes the process report true.